The select filter breaks when a nested selection lists more than one field, or when several nested selections appear together. For example, "number,account(id,name)" does not produce a result with "number" plus an "account" object holding "id" and "name". The request should be read as a list of top-level fields, each with its own nested part, so that every requested field and nested object appears under its property name.

Today the handler strips spaces from filter.Select, then passes the whole string to ExtractSimpleTokens<T> and ExtractComplexTokens<T>. For each complex token it looks up a property on the item using that token and stores the result in expandoDict under the same token. The tail of ExtractComplexTokens returns the text before the first brace, so it seems built for a single token such as "account(id)". Given the whole select string, the name it returns probably includes unrelated fields, or a split on commas breaks apart the commas inside the parentheses. Either way, the lookup misses and nested values go wrong.

I want to split the select string once at the top level, counting parenthesis depth so that commas inside a nested group do not split it. A token without '(' is simple, and a token with one is complex. For each complex token I reuse ExtractComplexTokens<T> on that token alone to get the property name, then use that name for the lookup and as the dictionary key. This seemed simpler than making the existing extractors track nesting. The unchanged code that builds the nested object still needs a look, because it now gets the full "account(id,name)" token. The simple tokens no longer go through ExtractSimpleTokens<T>, so I also need to check how unknown names are handled. Edge cases include unbalanced parentheses, a trailing comma that yields an empty token, and a null nested object, which should still leave its key out. Tests should cover "number,account(id,name)", two nested groups in one select, and a missing nested value.